The UI test helpers can press toolbar buttons but cannot click a grid cell or a row's record selector as a user would, including with the right button. Tests that depend on the row or cell clicked, such as multiple delete after a right-click or picking a query by its record selector, cannot be written.

The Ui module drives forms by invoking protected handlers through reflection with Flags and then calling Pump, as Press does with OnButtonClick. There is nothing equivalent for a DataGridView, so a test cannot reproduce the mouse path that forms react to. Setting the selection or the current cell directly would skip the MouseDown/MouseUp handling that the grid and the form's own handlers probably rely on, for example a right-click that decides which rows count as marked. I will add Click(grid, row, field, button). It resolves the column by DataPropertyName. When no field is given it uses column -1, which is the row header, that is the record selector. It computes the centre of GetCellDisplayRectangle and invokes OnMouseDown and OnMouseUp on the grid with one MouseEventArgs, then pumps.

For edge cases: an unknown field makes First throw, which is fine in a test. A row that is scrolled out of view gives an empty rectangle, so the click lands at its origin. Callers still need to check that the row is visible. The tests should pin down two things. A right-click on an already marked row keeps both marked documents listed in the multiple delete dialog. A record-selector click chooses query 990202 so that its text reaches the query analyzer.